Patient page tests have no dependable way to check what a graph actually drew. The data reaches the browser asynchronously after a render, so asserting on it straight away is flaky. Tests need to wait for the graph's data and then assert on it, failing with a clear message.

The patient page tests derive from SignInPageTest and already have helpers such as PageSize for reading query strings. Graphs are drawn through a JS interop call named "plotGraph", whose second argument is a dictionary that maps series names to lists of doubles. The drawing happens after the component renders, so a test that inspects Context.JSInterop.Invocations right away can see no call yet, or only an older one. A page can also draw several graphs, so the right call has to be picked out by the series it contains.

I'll add a polling helper on PatientPageTest. It takes the most recent "plotGraph" invocation whose data contains the given key and applies a caller-supplied predicate to it. It re-checks every 50 ms up to the existing Wait budget, then runs an xunit Assert.True, which needs a Xunit using. Picking the latest matching call means redraws override earlier data. Tests then need to call it with checks on series length and values.